The path-reconstruction loop in the state machine's pathfinding uses the opaque names `state1` and `state2`. That makes it hard to see which is the state being added to the path and which is its predecessor in the search. The loop should read clearly, and its behaviour must stay exactly the same.

The loop walks back from `foundState` through the `parent` array. At each step it takes the current state and, when one exists, the state at `parent[foundState]`. It sets `isGoingUp` when the current state's own hierarchical `parent` is not that predecessor, and appends a `StatePathElement` under the duplicate-avoidance condition. The trouble is naming. `state1` and `state2` hide the roles, and they sit next to two different meanings of "parent": the search predecessor array and the hierarchy link on the state. Renaming them to `pathState` and `predecessorState` makes the comparison read as "is the predecessor my hierarchical parent".

This is a pure local rename. It leaves the `parent` array, `AllStates` indexing and the conditions around `wasGoingUp` and `previousIsGoingUp` untouched, so no other code changes. Existing pathfinding tests, probably ones covering up-then-down transitions, should pass unchanged. They are worth re-running to confirm that the element order and `isGoingUp` flags stay the same.